When a measurement's table in the Excel export runs longer than the picture placed beside it, the next measurement's header is written over the table's last row, so the Total row is lost. This happens with many lines, for example thirty kerbs. The export must keep every table's Total row and start the next measurement on the row after it, however tall the image is.

After each page, the XLS export adds the measurement image and sets the next row as the larger of `cRow` and `startRow + (int)(rows / rowHeight) + 1`. When the image is taller, the second term wins and there is already a gap below it. When the table is taller, `cRow` wins unchanged. Judging by the lost total, `cRow` at that point probably still points at the row holding the Total formula, not at the first free row, so the following header lands on it. I will raise the first term to `cRow + 1`, which leaves the image-driven case as it is. I could instead find every place that advances `cRow` while writing the table, but that is more scattered and riskier than fixing the one place that chooses the next start row. Near that call, `AddMeasurementImage` also leaves the bitmap from `GetBMPOfRect` undisposed, so I will wrap it in a `using` declaration.

The test builds a "Kerbs" measurement with thirty 1 m polylines, which makes a table of thirty-two rows next to a 400-pixel image, followed by a one-block "Posts" measurement. It finds the Kerbs header row `h` and checks that the row after the thirty lines reads Total, 30 and `Round(SUM(C{h+1}:C{h+30}),2)`, and that the "Posts   (pcs)" header comes directly below it.